Returning from a level should open the shop straight on the gifts tab, the same way the recharge page can be requested up front. Today it takes a separate call on the shop widget after it has been created, with hidden state that depends on whether the widget has finished setting up. Callers should be able to ask for the gifts page when they open the shop, through the same shop-type choice they already pass.

Right now ShopWidget keeps a private _isShowGifts flag that ShowGiftsWidget sets. If _rightWidget already exists, it calls ShowGiftsShop at once. Otherwise InstantiateMethod checks the flag first, before it looks at MyShopType. So the gifts path runs beside the shop-type mechanism instead of through it, and the outcome depends on call order. The doc comment says it is driven by GameManager.IsShowGiftWidget on return from a level. I'd rather express "open on gifts" as a value of ShopTypeAboutUI, a new GiftShop entry. Then InstantiateMethod has one switch point: RechargeShop goes to BtnRechargeClick, GiftShop goes to ShowGiftsShop, and PropShop/eCarAndGun keep their existing branch. With that in place the flag and ShowGiftsWidget can go, and the timing question goes with them.

Whatever calls ShowGiftsWidget today (probably the level-return path in GameManager or BeforeInGameController) needs a look and must switch to opening the shop with GiftShop. Otherwise it won't compile. Any switch over ShopTypeAboutUI elsewhere may also need the new case. The gifts test should open the shop the way the level-return path does, through ShowBWidget with GiftShop. It should not click GiftsBtn. After a short wait it should check that the gift grid is populated and that the scroll bar lands on the pack holding the requested car.